When a character's shield is larger than the damage of a hit, the shield should absorb the whole hit and HP should stay unchanged. It needs to hold for both enemies and the player, and a test should keep it from breaking again.

The existing test covers a hit that exhausts the boar's shield and spills into HP: shield ends at 0, HP at 50, and an "80" hurt number appears. It does not cover the opposite case, where the shield outlasts the hit. That is where the split between shield and HP probably goes wrong: if the leftover is computed as damage minus shield without clamping at zero, the negative remainder would be subtracted from HP and heal the target. The player and enemies probably reach this through separate hurt paths, so I need to check and fix both rather than assume one shared routine.

The test extends the same scenario. I give the boar a 30 shield, slash it, and expect the shield at 22 with HP still 50. Then I set the player to 50 HP and a 30 shield, hit it with an enemy Effect_Hit of hurt value 10, and expect the shield at 20 with HP still 50. Checking that HP stays exactly 50, not just that the shield drops, is what catches a negative spill.